When a required field such as Instanced, Key, Operator, ThresholdType or ValueType is left unassigned on this condition model, validation reports a result that names the member but carries no error message. Anyone logging or showing validation failures gets a blank line and no statement of what went wrong. Each required-field failure should carry a readable message saying that the named field is required, in line with the other model checks, which already explain themselves.

Right now the required-field checks in Validate test only the set flags, _flagKey, _flagOperator, _flagThresholdType, _flagValueType and the one for Instanced. When a flag is false they yield a ValidationResult built from the member-name array alone. The other checks across these models pass a message string first, for example "Invalid value for Name, length must be greater than 1." So these are the only results with an empty message. I'll pass "<Field> is required." as the first argument, with the existing member array second, the same two-argument form the other checks use. The flag-based semantics stay as they are: a Key assigned null and an Instanced set to false still pass, because only the flag is tested. I'm not changing that here.

In the same change I'm writing every ValidationResult as the fully qualified EvteTo.Binding.OpenApi.Model.Validation.ValidationResult. That lets me drop the using-alias in the other file, which was there to resolve the name clash, probably with System.ComponentModel.DataAnnotations. Any remaining short references in other models still need a look so nothing stops compiling. A test should build the model without setting each required field and assert that every result's ErrorMessage is exactly "<Field> is required." and that its member names hold that field. It should also pin that a Key assigned null yields no Key result.